The client service methods that create and update users await the HTTP post into a temporary `result` variable and then return it on a separate line. This adds noise for no benefit. The methods should return the awaited call directly, to match the tidier style going in across the other client services.

Right now `CreateUser` and `UpdateUser` build their parameter objects (`CreateUserParams`, `UpdateUserParams`) and call `PostAsync` with the endpoint path and an error message. They store the awaited `SaveResult<UserPerson>` in `result`, leave a blank line, and return it. The variable is never inspected, logged or transformed, so it is pure ceremony. The same pattern appears in the alert-engine client methods, and I'm cleaning it up there as well, so this file should follow suit.

I'll keep the `await` and the async signatures rather than returning the `Task` straight from `PostAsync`. Dropping `async` would change how exceptions surface and would make these methods look different from their neighbours, which is more than a readability pass calls for. The endpoint strings, generic arguments and error messages stay exactly as they are. Behaviour is identical, so existing tests that check these calls hit the right route and pass through the `SaveResult` should still pass with no new assertions needed.